Two problems with this meter-style chart object. Copying one does not carry over its string label type or its text label template, so the copy renders its text differently from the source. The alarm-contrast text colour is also chosen against the wrong baseline fill, so it can switch at the wrong times. Both should match the source object's intended behaviour.

The Copy method calls base.Copy(source) and does nothing more. The meter's own stringType and stringTemplate fields keep whatever defaults the new object had, and a copied meter loses its label styling. I'll assign stringType directly and store a Clone of stringTemplate, cast to StringLabel. I don't share the reference, because the draw code changes stringTemplate.LineColor while rendering. A shared template would let one meter's alarm colouring leak into the other. This assumes source.stringTemplate is never null, which I should check against the constructor.

In the draw path, the fill comes from GetAlarmFillColor. The code then compares that fill to ChartObjAttributes.FillColor to decide whether to use contrastTextAlarmColor. savepmeterfillcolor is probably the meter's normal fill saved before the alarm override, so it is the right "normal" baseline for that comparison. ChartObjAttributes.FillColor may not match the meter's actual normal fill, and I still need to confirm how it relates. A test should cover three things. A copy should keep the source's stringType. The copy's template should be an independent clone. The text should switch to the contrast colour only when the alarm fill differs from the saved normal fill.